When creating a project fails, the error is silently swallowed and the opened workspace is thrown away without saving. The caller never learns that creation failed. Failures should reach the caller, and the workspace should be saved before it is closed, not discarded.

Right now `Do()` wraps project creation in a catch-all. If anything throws and `Studio.Instance.Workspace.IsOpened` is true, it calls `CloseNoSave()` and then returns normally. Callers cannot tell a failed creation from a successful one, so they probably go on as if the project exists. Whatever was in the workspace is also dropped without being saved. The doc comment states this behaviour, so it has to change along with the code.

I'll switch the cleanup to `Close()`, so the workspace is saved as it closes, and add a bare `throw;` so the original exception and its stack trace reach the caller. I'm not wrapping it in a new exception. One edge case: `Close()` saves, so it might itself throw, and then that error would replace the original. I still need to look at what `Close()` does in that case. A test should check that a failure inside creation comes out of `Do()` and that the workspace ends up closed. Because the exception now propagates, every caller of `Do()` needs a look to make sure it handles it.